The SecuritySettings methods for authentication are spelled with a first letter that only looks like a Latin "A" but is another character. Typing `Authentication` or `AuthenticationMainForm` normally does not compile or find them. Their names should use plain Latin letters so callers and searches work.

In SecuritySettings, `Аuthentication(bool needOperatorAuth = true)` and `АuthenticationMainForm(bool needOperatorAuth = true)` begin with a Cyrillic "А" that looks identical to the Latin letter. Anyone who types the name by hand gets an unresolved symbol. A text search for "Authentication" also misses these methods, even though the call sites look correct. The main-form variant calls `Аuthentication(needOperatorAuth)` internally, so that call needs the same fix. The fix is to rename both methods to Latin spelling. I am not adding Latin-named aliases that forward to the old names, because that would keep the confusing identifiers in place.

Since the rename changes the methods' public names, every caller has to be updated at the same time. These include the secure button handler on the main form, the change-user handler and the startup check before `Application.Run`. The remaining callers still need a look. A build would fail on any call I miss. A scan for non-ASCII characters in identifiers would probably catch any others.